When smiSerialPortBpDemo is built with the constructor that takes a System.ComponentModel.IContainer, the DataReceived and ErrorReceived events of the inner demo port never reach the wrapper's handlers. Data and error notifications are silently lost. This constructor should forward those events the same way the other constructors do.

The container-taking constructor only sets FSerialPort to a new tmdBpDemo(container) and stops there. Its doc comment even says it is the only constructor that leaves DataReceived and ErrorReceived unsubscribed. The other constructors probably attach DoDataReceived and DoErrorReceived to the inner port, and that is what routes events to this wrapper. I should check that those handler names are right. Placing the component on a designer surface, which is the usual route through this overload, therefore gives a port that looks alive but never reports incoming data or errors.

The fix is to attach the same two handlers right after creating the inner port, in the same way as the other constructors, and to reword the comment to match. I could instead pull the wiring into a shared helper. But that means editing constructors I haven't checked, so I keep this change small. A test should build the wrapper with a container, raise DataReceived and ErrorReceived on the inner demo port, and assert that the wrapper's handlers run exactly once, not zero times and not twice.